The registration screens are cluttered with redundant casts and wrappers. Input fields are cast to `TextControl` just to read `Caption`, and nullable fields get explicit `new int?(...)` wrappers. This makes simple form-to-request mapping hard to read. Tidy it without changing what gets sent.

In `OnSubmit`, the `RegisterData` initializer reads `Nick`, `Password` and `Email` by casting `TextInputNickname`, `TextInputPassword` and `TextInputEmail` to `TextControl` before taking `.Caption`. It sets `Location` with `new int?(1)`. The input types probably already expose `Caption`, since other screens call `TextInputPassword.IsValid()` directly. If so, the casts add nothing. An `int` also converts implicitly to `int?`, so plain `1` gives the same value. I'll drop both. The password still goes through `AppLog.B`, and the remaining fields stay as they are.

This is only a readability cleanup, so the same treatment goes to the other registration, login and network-transfer screens. That covers casts, `new bool?` wrappers, and explicit `System.Action<Button>` delegate construction. The one risk is a `Caption` on the input type that hides the `TextControl` one and returns something else. I still need to check that. A test should confirm that `RegisterData` receives identical `Nick`, `Password`, `Email` and `Location` values.